The eCTD XML cross-node check crashes with a null reference when a leaf node has no operation attribute while the index file's DTD/schema version differs from the current one. Such leaves should be handled gracefully, so that the analysis finishes and reports findings normally.

When computing hasDtdSchemaVersionChanged, the code calls SelectSingleNode("@operation") on leafNode and reads .Value directly. If the attribute is missing, SelectSingleNode returns null and the dereference throws. This only happens when currentVersion differs from indexFileVersion, because the && short-circuits otherwise. A malformed or unusual leaf therefore aborts the whole analysis instead of continuing to the cross-node validation.

I keep this to one expression. I use a null-conditional on the selected node and a property pattern that binds the operation string only when it is non-null, then check exceptionalOperations.Contains against it. A missing operation then simply makes hasDtdSchemaVersionChanged false, which seems right: with no operation it cannot be one of the exceptional ones. The evaluation order and the doctype comparison stay as they are. IsValidCrossNodeOperation may read @operation too, so it still needs a look. A test should feed a leaf with no operation attribute and mismatched versions, and assert that there is no exception and the normal path runs.